The wizard's information tabs still use designer-default names for their list views: listView1, listView2, listView3 and listView4. Nothing in those names says which tab each list sits on, which makes the filler code, the comments and the UI tests hard to follow. Each list should be named after its tab, and the tests should look the lists up by those names.

Right now the General tab holds listView1, Status holds listView3, Network holds listView2, and Audio/Video holds listView4. Neighbouring lists already follow a tab-based pattern, like listViewLan and listViewAdvancedUSB. I want the four odd ones to match, so they become listViewGeneral, listViewStatus, listViewNetwork and listViewAudioVideo. The designer file has to change in several places: the field declarations, the constructions, the Controls.Add calls, the Name strings and the section comments. The fillers that clear and rebuild these lists change too, along with the file-header and method comments that mention them by name. The General list has a listView1_KeyDown handler. I need to check whether that handler gets renamed as well, and update every place that wires it up.

The tests find controls by their Name string through Row(w, name, key). A renamed field whose Name string stayed the same would break the lookups without any compile error. So the assertions on the General and Audio/Video rows, str_495, str_499 and str_508, should switch to the new names. If those tests pass, the designer Name properties of the General and Audio/Video lists really did change along with the fields. Any other code or resources that still use the old names need a search before I finish.